The RewardType enum spells the same three card kinds several ways: SKILL_CAPTAIN/SKILL_SHIP/SKILL_CREW in the skill notice, CAPTAIN/SHIP/CREW in reward popups, and lowercase captain in the deck screen. Each kind should have one name everywhere, so switches and comparisons stay consistent and easy to maintain.

Actor_Notice_UsingSkill chooses PlayCaptain, PlayShip or PlayCrew by switching on notice.category against the SKILL_* members. It also checks notice.category against SKILL_SHIP, together with the caster uid matching the local player, before it wakes the waiting warp actor. Other places use other spellings for the same three kinds: DeckController uses RewardType.captain, and the daily reward and load-map popups use CAPTAIN, SHIP and CREW. I am settling on CARD_CAPTAIN, CARD_SHIP and CARD_CREW and changing every use together. The other choice would be to keep aliases next to the new names, but that would leave the duplication in place.

This is a pure rename. The branch targets and the ship-plus-caster condition stay exactly as they are. The enum is probably defined in a shared assembly, so I still need to check that the server sends the same values for the renamed members and that no code outside these files still uses the old names. A test should check that a captain, a ship and a crew notice each reach the matching Play method, and that a local ship skill still triggers the warp wake-up.